The device library's public API carries two methods that do nothing useful for callers: one that cancels a log download and one that returns a firmware upload progress value. They clutter the surface and invite reliance on behaviour we don't stand behind. The API should no longer offer either method.

Right now CancelLogDownload calls CancelAsync on bwLogDownloadMonitor only when that worker exists and IsBusy. GetFwUploadProgress just returns m_fwUpdateProgress. Both are public on the library class, so any caller can use them. I want to remove them rather than document or harden them, because the public surface should stay small, and keeping them means keeping promises about cancellation and progress semantics. I'm deleting only the two methods. bwLogDownloadMonitor and m_fwUpdateProgress may still be used internally, so whether they become dead needs a look.

Other files change alongside this, probably the interop or header layer and any callers that used these entry points. I have to search the solution for both names and fix or drop each use, or the build breaks. A test can't exercise a method that no longer exists. Instead the build, and any API listing or reflection check, should confirm that neither method is exposed. Log download and firmware update should still start and report exactly as before.